The forestry production test builds the tree planter beside the forester, but it never plants a tree there. So nothing checks that a player can put wood on a planter tile and get a tree. The test should cover that step too, so the whole forestry loop is exercised.

At present, TheForesterCutsWoodThatTheLumberMillSaws builds a forester and clicks the tile beside it to place a tree planter. It asserts that the structure there is a TreePlanter, processes the metadata queue so the planter links to the forester, and then builds a lumber mill. The comment mentions the planter set beside the forester but not a tree planted there, and nothing exercises that. The test only proves the planter exists and links to the forester, not that it can hold a tree.

I'll extend the existing test rather than write a new one, since the planter is already built on the right tile. I'll switch the cursor's primary action to the PlaceWood farming action through AssignPrimaryActionFromObject, click the same tile, and assert that the block's itemSource item is Wood. I'm doing this before ProcessMetadataQueue, so the linking assertion still runs after planting. That way it checks that placing wood doesn't break the planter's link to the forester. Whether PlaceWood is allowed on a planter tile probably needs a look if the assertion fails. I'll also update the comment to describe the new step.